The provider's handlers for the XML export's mark-Id and legislative-body lookups probably no longer match the export controller's callbacks, which now pass these values by reference. The provider must subscribe again and keep supplying the same results: an empty mark Id or null body names when nothing is available.

`XmlExportController_ReadMarkId` and `XmlExportController_LegislativeBodyFromLegislatorConfig` currently declare their result parameters as `out`. The export side probably declares these callbacks with `ref` parameters now, so the handler signatures have to follow or the subscriptions will not bind. I could keep the `out` methods and wrap them in lambdas at the subscription point. That only adds indirection, so I will change the parameters to `ref` directly. I still need to check where the handlers are attached and whether any other subscriber or caller needs the same update.

Each body starts by resetting its results: `id` becomes `string.Empty`, and both names become null. Because those assignments stay, whatever the caller passes in is discarded, and the outcome matches what it was with `out`. That includes the case with no API controller, where the body names stay null. A test should pass non-empty starting values with no controller available. It should then assert that `id` comes back empty and both names come back null.